The capybara spring code has local names that mislead readers. In the per-frame update, the variable holding the active map segment is called `mesa`, even when the route is not the mesa. The `out` value that identifies the segment's kind is called `segment`. In `Publish`, the property table is named `room`, which looks like a Photon `Room`. I want these names to say what the values really are, so the route, placement and native-oasis logic can be read without confusion. Behaviour must not change.

Right now the update calls `PileRoutes.ActiveSegment(scene, out var segment)` and stores the result in `mesa`. It then resolves the route with `PileRoutes.Resolve(segment, mesa.biome, true)`. So the thing actually named "segment" is the kind value handed to Resolve. The object whose `biome` and `segmentParent` we use is named after one particular biome. Further down, `mesa` is used to place the pool, to check `HasNativeOasis` when route is 2, and to build the `CapybaraSpringSite` search. Anyone reading those lines would assume the code only runs on the mesa.

I'll rename the return value to `segment` and the out parameter to `kind`. Every later use of `mesa` then becomes `segment`. There are five such uses, and all are in this method, so nothing outside it is affected. I need to be careful with the order. The old `segment` identifier now means something different, so I check that the Resolve argument becomes `kind` and does not stay `segment`. If I got that wrong, the code would probably still compile only if the types happened to match, and it would quietly pass the wrong value. The null check stays on the returned object, with -1 meaning no route.

In `Publish`, the Hashtable local named `room` sits right next to `PhotonNetwork.CurrentRoom` and `ReadRoom(Room room)`. Renaming it to `properties` removes that ambiguity. The same clean-up is going through the site class at the same time, with names like `SceneUnloaded`, `spawner`, `attempt`, `hit` and `point`. No test should need to change: route selection, spring placement and publishing should behave exactly as before. A quick check that a non-mesa segment still resolves the same route would confirm the Resolve arguments were not swapped.